The Form1 test suite triggers every button, label and timer handler through the same long reflection call, which spells out a null sender and EventArgs.Empty each time. It happens dozens of times, so each test is cluttered and it is hard to see which handler a step fires, whether it is a start, a pause, a stop or a timer tick. I'd like triggering a handler to read as one short, plainly named step, so the sequence of user actions in each test is obvious. The behaviour and assertions of the tests must not change.

Right now the tests reach Form1's private event handlers through a generic reflection helper, Call, which looks up a private method by name and invokes it with whatever arguments it gets. Every time a test wants to simulate a user action, it writes Call(f, "buttonStart_Click", null, EventArgs.Empty). The same goes for stop, reset, mute, info, the label handlers, and the timer tick inside TickAt. The trailing null and EventArgs.Empty are the same in every case, because none of the handlers seem to use the sender or the event arguments, and they hide the one part that differs: the handler name.

The real need is readability. Tests like PauseKeepsRemainingSecondsAndResumes or StopEndsCountdownAndAlarm are small scripts of user actions followed by assertions. When each action drags along reflection noise, the script gets harder to follow. A narrow helper that takes only the form and the handler name makes each step read as "click this".

I'll add a static Click(Form1 f, string handler) that forwards to Call with null and EventArgs.Empty, and keep Call as it is. Call is still the general tool underneath, and it probably has other uses or may get them. I also considered giving Call default parameters, but a params array makes that awkward, and the name Call says nothing about simulating an event. A separate helper whose comment says it runs a handler the way its control or timer would is clearer. I'm choosing Click even though it also covers mainTimer_Tick. That is a small stretch, and the comment covers it: most uses really are clicks, and a tick is just the timer firing its handler.

I looked at the alternative of calling PerformClick on the actual buttons. That would go through the real WinForms path, but the labels and the timer have no PerformClick. Buttons also skip Click when they are disabled, and that would quietly change what some tests check, for example steps that run while buttonStart may be disabled after expiry. Invoking the handler directly keeps today's semantics exactly, which matters because this is meant to be a pure refactor.

Every call site that invokes a handler with (null, EventArgs.Empty) has to switch over. That covers TickAt, the loop in the label-editing test that calls the handler by a variable label name, the cancel-path labelHour_Click, and all the start, stop, reset, mute and info calls. The dialog-driven tests still set up their dialog handling before the click, so their ordering doesn't change. Calls that pass other arguments, if there are any, stay on Call.

No new test is needed, since this changes no behaviour. The existing assertions on Time, timer enabled state, button enablement, isPaused, muteFlag, the mute icon and the alarm state must all still pass with the new helper. That passing run is the proof that Click forwards exactly the same arguments Call received before. If any test started failing, it would mean the helper differs in sender or args, and I'd want that caught rather than papered over.